When the world map cursor moves past the edge of the grid, reading the highlighted room's name can fail or return nonsense. The property should report no room at all whenever the cursor is outside the grid. That way, UI that shows the room name simply shows nothing there.

Right now `CurrentHighlightRoomName` only guards against a null `_grid` and a null `LevelQuad`. It passes `_currentPos.X` and `_currentPos.Y` straight to `_grid.MapCoordAtPos`. If the cursor is at a negative coordinate, or at or beyond `_grid.Width` or `_grid.Height`, that lookup is probably indexing past the backing storage. I haven't confirmed how `MapCoordAtPos` handles such input. The doc comment on the nearby member already says "off the grid" should mean null, so this property ought to behave the same way.

I'll add an explicit range check before the lookup: reject values below zero and values greater than or equal to Width or Height, and return null in that case. I'm doing this in the property rather than changing `MapCoordAtPos`, because other callers may depend on that method's current behaviour, and this fix stays local. A test should put the cursor at -1 and at exactly Width and exactly Height and expect null. It should also check a valid explored cell still returns its quad's name.